A held finger that sends no new events in a frame is still reported with last frame's phase, for example Moved, instead of Stationary. A canceled touch is also not treated as finished. Steering and tests need touch phases that match what actually happened each frame.

In the per-finger walk over `fingerEvents`, any touch not in Began, Ended or Canceled copies `ev.phase` from every event. The list probably starts with a stale seed carried over from last frame. That seed's Moved or other phase then overwrites the Stationary default, so a finger that did nothing this frame looks active. I only take the phase from events whose `isStale` is false, so an idle finger stays Stationary. Position handling for the seed seems to stay as it is, though I should check that.

The Canceled branch breaks out of the walk but never sets `fingerComplete`. A canceled finger is therefore probably not marked done and may be reported again. I set `fingerComplete` before the break. Tests should cover three cases: a held finger with no new events reads Stationary, a moving finger reads Moved, and a canceled finger shows up once as Canceled and is then gone.